The scene-loading code in GameManager stores the chapter and level from before the scene name is parsed, but in locals named `chapter1` and `level1`. The names read like chapter one and level one and hide that they are the previous values. The replay counter depends on this comparison, so the intent should be clear from the names alone.

The method splits the scene name on '-' into `names`. Before it overwrites the statics, it copies `GameManager.chapter` and `GameManager.level` into `chapter1` and `level1`. Once the new chapter and level are parsed, it compares them with those copies. If both match, it increments `replayTimes`. The comment says any other stage resets the count to 0. The names `chapter1` and `level1` suggest chapter one or level one, which is exactly the wrong reading for the replay check. I rename them to `previousChapter` and `previousLevel` and update the comparison. The behaviour stays the same.

I keep the snapshot-then-compare structure rather than restructuring it. The order matters: the copies must be taken before the statics are reassigned, or the check would always count a replay. The rename is local to this method, so I only need to check that no other code in it still uses the old names. A test should pin that loading the same "Level_<chapter>-<stage>" name twice increments `replayTimes`, and that loading a different stage resets it to 0.